The search screen for cash-flow limits opens the FormManFluxoCaixaLimite maintenance dialog for both inserting and editing a record, but it never releases the dialog once it closes. Each open leaves a form instance and its window resources hanging around until the garbage collector happens to reclaim them. After a user opens and closes the dialog many times, that adds up. The dialog should be released every time it closes, whether the user confirms, cancels, or an error occurs. Everything the user sees, the return values and which row ends up as the maintenance target should stay as they are now.

Both the insert path and the edit path in this search form create a new Forms.Manutencao.FormManFluxoCaixaLimite, set filial, Operation and (for editing) KeyValue, and call ShowDialog. A form shown modally with ShowDialog is not disposed when it closes. It only gets hidden, so its handle and child controls stay alive until finalization. Nothing in either method calls Dispose, so every open of the dialog leaks until the GC runs.

The natural fix is to wrap each construction in a using block. I prefer that to an explicit Dispose after ShowDialog because both methods return true from inside the OK branch. A trailing Dispose call would be skipped on that path, and also when an exception goes to the existing catch. With using, the form is released on every exit: the early return, falling through to the method's final return, or an exception. Each try/catch stays where it is, and the using sits inside it.

The ordering inside each block has to stay the same. In the insert path, KeyValue is read after ShowDialog returns OK, and it must be read before the form is disposed. That holds, because the read happens inside the using. The existing rule also stays: a null KeyValue leaves handleManutencao unchanged. In the edit path, handleManutencao is still assigned from value before the dialog opens, so a cancelled edit keeps that row as the target, as the comment says. The ClassForm null check still sits outside and still skips the dialog entirely. No other member needs changing. I should probably check whether FormManFluxoCaixaLimite exposes KeyValue as a plain property and does nothing unusual in its own Dispose. It is read before disposal anyway.

A test should confirm three things. First, insert with OK returns true and picks up a non-null KeyValue, while a null KeyValue leaves handleManutencao untouched. Second, a cancelled edit still leaves handleManutencao equal to value. Third, the dialog instance reports IsDisposed after each path, including OK, cancel, and an exception raised during setup.